Several headless-phone test classes each carry their own copy of the first-start walkthrough: accept the disclaimer, open the welcome carousel, swipe through it, tap Get Started. The copies have drifted apart. Some swipe exactly four times, others until Get Started appears. Some wait 60 seconds for the disclaimer, others use the default wait. They finish on different screens. Whenever the onboarding flow changes, every copy has to be fixed by hand. The tests should all pass first start the same way, defined once and robust to small changes in carousel length.

In this file, PassFirstStart waits for ACCEPT and taps it, waits for Explore and taps it, then swipes left exactly four times. It then waits for Get Started, taps it, and spins until the screen shows "toolkit.tool" without "[carousel]". The other test classes do nearly the same thing under names like ToGrid, FirstStart and OpenWelcomeGuide. Some tolerate an already-dismissed screen. Some loop up to eight swipes until Get Started shows. Some end by waiting for "Media Library", others for "Welcome Guide". The cause is plain copy-and-paste, and one shared static method on PhoneSession is the natural home, since every test already opens one.

The shared version takes the strictest, most tolerant parts of the copies. It uses the 60-second wait for ACCEPT, because the first launch has to download the toolkit. It asserts Explore before tapping. It swipes up to eight times, stopping as soon as Get Started shows, so a shorter or longer carousel still works. It ends on "Media Library", which the grid tests need. It also needs Xunit imported for Assert. I am not keeping the conditional branches from ToGrid and OpenWelcomeGuide that skip steps when the screen has already moved on. Those branches hide regressions in onboarding. After the change each call site expects a fresh first start, and that still needs checking per test. The disclaimer test calls it after Stop/Start, which fits, because the disclaimer is shown again when it was not accepted.

This file's tests relied on a stricter end state: the toolkit grid with no carousel left. "Media Library" alone does not guarantee that. So I am keeping the SpinWaitFor check on "toolkit.tool" and "[carousel]" right after each call rather than weakening those tests. The tests should pin down that every caller lands on the grid without relying on a fixed swipe count.